The self-tests and some game code still use block names that no longer exist in the BlockType enum, such as WoodPlanks, Planks, GrassBlock and the old ore names, so the build fails. Point every stale reference at the block that is meant now, so the project compiles and the tests check what they were written to check.

In the public-farm self-test, the DirtFloor fixture edits the world in three places. It clears two cells in column 3 to Air, and it builds on one cell at (5, Top + 1, 2) with BlockType.WoodPlanks. The block set now uses Plank as its plain plank entry, beside DarkPlank, so WoodPlanks no longer resolves. The built cell is only there so BedCells sees a world that has been dug into and built on. The test then checks that the plot still reads back as Dirt. Any solid block that isn't soil does that job, so Plank keeps the test's meaning. Picking another material would change nothing, and Plank matches the fixes made elsewhere.

The same rename runs through many files: Floor, Planks and PlanksOak become Plank, GrassBlock becomes GrassPlains, and the ores become OreCopper and OreIron. Each of those needs a matching fix. Some fixes change what the test checks. For example, ResourceSpots.Yield is now checked against OreSpent where GoldOre was checked before, so those cases probably need a closer look. For this test, the assertions that matter stay as they are: the bed is not empty, and every cell is Dirt.